The .NET wrapper for the DBYSeis control names its event parameters wrongly. The names don't say what the control actually sends, and some point at the wrong idea. Examples: EventChange's string is called ProjectFile but holds an event name. EnsembleChange calls its ref flag status when it is a cancel flag. MouseMove calls the button and shift values x and y. Handler authors read these names in IntelliSense and build their handling on them. The parameter names on the event interface and the matching handler delegates need to match what the control really sends. Types, order and DispIds stay the same.

The _DBYSeisEvents interface declares eleven event methods, each with a DispId, and a delegate type for each one that .NET subscribers use. The parameter names there are misleading. TraceDBClick takes (TraceIndex, Inline, Xline), but the control sends a trace index and an x/y position. CursorMove's six arguments are named CursorIndex, TraceIndex, Inline, Xline, x, yt, where the payload is iPVal, iTrace, zt, x, y, a. EventChange, EventMove and EventPicked call their string ProjectFile or Projects, when it is the name of the event being edited. EnsembleChange and EventMove call their ref short status, but it is a cancel flag the handler can set to veto. MouseMove names its parameters x, y, xOld, yOld, but the first two are the button and shift state and the last two are the coordinates.

A COM dispinterface dispatches by DispId and argument position, not by name. So renaming parameters does not change what the control sends or how it is marshaled. The fix is therefore a rename: the types, ref modifiers, MarshalAs attributes, order and DispIds all stay the same. The names matter to people. They appear in IntelliSense, in lambda parameter hints and in generated docs. A handler author who sees "status" will not guess that writing a non-zero value cancels the ensemble change, and one who sees "ProjectFile" will treat an event name as a path.

One alternative is to leave the interface alone and add XML doc comments explaining the real meaning. That keeps the wrong names in front of everyone and splits the truth between the comment and the signature. Another is to rename only the delegates, but the interface and the delegates should read the same, and the sink helper forwards from one to the other. I'll rename both, using the same name for each argument in the interface method and its delegate.

The sink helper has to follow the new names. Its TraceDBClick, CursorMove, TracePicked, EnsembleChange, EnsembleChanged, EventChange, EventMove and the rest take the interface parameters and pass them to the stored delegate. Its summary comments talk about "the status value passed by reference" and need to say "cancel". The event provider's add_EnsembleChange and add_EventMove comments mention "ref status" and should say "ref cancel". TracePicked's object parameter becomes traceindex, which names what it carries. HeaderInfoChanged's int becomes traceID.

None of this changes behavior. A C# caller who used named arguments against these delegates or interface methods would break, but positional lambdas in subscribers keep compiling, because lambda parameter names are their own. The ref semantics must survive exactly. In the existing test the EnsembleChange handler records the incoming value and then writes 1, and the EventMove handler writes 2, so the value must still flow back through the sink.

The test that raises all eleven events through the provider should keep checking the same positional payloads and that eleven distinct cookies are advised. It can rename its lambda parameters to match, and use event-name strings instead of .prj file names so the fixtures reflect what EventChange, EventMove and EventPicked really carry. The expected call list should stay positionally identical, including the (short)0 seen before the handler writes to cancel.